The colour mixer's label text fader no longer builds against the current engine and colour-mixer APIs. It still uses the old parent lookup, the old time source and the repainter's old colour property, and it imports a namespace the project no longer needs. It should build and behave exactly as before: the same per-frame fade step, and fading in when the trigger matches the repainter colour.

Today the fader works out its per-frame step as LabelTextFadeSpeed.ToByte() multiplied by TimeManager.instance.DeltaTime in seconds, then casts to byte. In UpdateTargetFadeAlpha it finds ColorMixer and Repainter through GameObject.ParentGameObject().Behaviour<T>() and compares LabelTextFadeTriggerValue with repainter.AttachedBallColor. The surrounding code is moving to one vocabulary: GetComponent instead of Behaviour, and a single BallColor property on tanks, the mix and the repainter, so AttachedBallColor and FeedingBallColor go away. This file has to follow, or it stops compiling. I take the parent through GameObject.Parent.GetComponent<T>(), read time from Time.DeltaTime, use LabelTextFadeSpeed without ToByte, which probably means its type now multiplies directly, and drop the Game.Levels.ColorMixerLevel import.

This is a rename only, not a redesign, so I keep the logic the same. The cast still truncates, so the documented example still holds: 200 with a 0.016 s frame gives 3. Nothing here fades out. I do not add null checks for a missing parent component; that behaviour stays as it is. A test should pin down that fade step and that the label fades in when the trigger equals the repainter's BallColor string. Other callers of the old names still need a look.